When a spinner slice changes on the server after the game last synced, the player can still drag the wheel before the spin center has caught up with the new wheel. That spin should not happen. No spin may be spent and no balance may change, locally or on the server, until the spin center shows the current wheel. Once the modal is reopened and the wheel is up to date, a drag should spin normally.

Right now SpinWheel's OnDrag and OnEndDrag only refuse input while SpinWheelManager.Instance.IsSpinning is true. If the account's spin was prepared against a slice set that has since changed, for example a slice whose Id is now 99, nothing stops a drag from starting a spin. The wheel the player sees then no longer matches the server's outcome. Probably the manager already tracks whether a spin is prepared for the displayed wheel through SpinPrepared, so the simplest guard is to also bail out of both drag handlers when SpinPrepared is false. I don't want to bolt a separate stale-wheel check onto the drag code. The end-drag path matters most, because that is where a spin would be launched. OnDrag should stay consistent so the wheel doesn't visually move.

The test sets up a guest account, hands it a fresh SpinId and mutates SpinnerSlices[3] to id 99 under the server lock. It then drags and waits 300 frames, and asserts that both the local and server balances are unchanged. After closing and reopening the spin center, a drag must consume exactly one spin, so Player.Instance.Spins ends at one below the starting value.